The trap manager's names mislead readers. The per-trap state field is called `isActive`, so it reads like a yes/no flag, but it holds a three-way state (Ready, Active, Done). Code such as `isActive <= Active` or `isActive = Done` looks wrong even when it is correct. A few locals in the same class are also opaque: `a` and `v` for the wave spawn, and `val` for the trap visual variant. I want these to say what they hold, so the trap logic can be reviewed safely. Nothing about how traps behave should change.

`TrapInfo` stores its lifecycle in a public field typed `eAcitveState` but named `isActive`. Both constructors set it from a boolean `_isActive` parameter to either Active or Ready. The activation methods set it to Active. `DisableTrap` sets it to Done. The lookups in `CheckActiveTrap` and the position-only search test it for equality with Active. A counting loop counts entries whose value is `<= Active`, which probably means Ready or Active, assuming the enum is declared in that order. The name suggests a bool in every one of these places, and that is worst in the ordering comparison and the assignment to Done. The fix is to call the field `activeState`.

I am keeping the constructor parameter `_isActive`. It really is a bool, and it is also passed to `SetActive`, so the name is accurate there. I am also leaving the enum's spelling `eAcitveState` alone. Renaming a type would reach into more places, and the confusing part is the field name, not the type name. Fixing the typo can be a separate step if anyone wants it.

In the summon branch, the comment already explains that the wave spawns on the first ally's tile and falls back to the trap's tile. The code uses `a` and `v`, so I will call them `leader` and `spawnPos`. The logic stays the same: start from `activeTrap.pos`, replace it with `_tileIndex` when `GetAlly(0)` is non-null, then pass it to `RespawnWave` together with `DisableTrap` and the two arg values. In the load path for DealDmg traps, `val` is the variant index passed to `LoadTrapObj`, so `trapObjType` fits. The switch mapping stays exactly as it is: 1→1, 2→2, 4→3, 6→4, and anything else gives 0.

Because `activeState` is a public field on a nested public class, anything outside this class that reads or writes `TrapInfo.isActive` will stop compiling. Inside the class I have to catch every use: both constructors, the first-active-transform loop, both activation paths, both `Find` predicates, `DisableTrap`, and the counting loop. I still need to search the rest of the project for outside references, including trap UI code, save/load code, and the respawner. Serialization is also worth checking. If anything serializes `TrapInfo` by field name, such as Unity inspector data or a JSON save, renaming the field could silently drop stored values. I need to confirm that before settling on the name. The related renames in the skill, popup, event and world UI classes follow the same idea and, apart from the `VFieldRewardManager` member read as `cubeAreaCount` in the world UI, are local to those files.

I chose a pure rename over the alternatives the code suggests. One would be turning the field into a bool. Another would be adding helper properties like `IsReady`/`IsDone`. Either would change semantics or widen the surface. The three states and the `<=` ordering are real behaviour, and a rename keeps every comparison bit-for-bit the same.

A test should pin down that behaviour is unchanged. A trap built with `_isActive` false starts Ready and one built with true starts Active. `CheckActiveTrap` only matches Active traps at the given position and type. After `DisableTrap` the selected trap is Done and is no longer counted. The count includes both Ready and Active traps. For a summon trap, the wave position is the first ally's tile when there is one, and the trap's own tile when there is not. DealDmg loading should still map argVal2 values 1, 2, 4 and 6 to variants 1 to 4, and everything else to 0.